Grid tools such as filtering, sorting, search-and-replace and column comparison need to know which column the grid's cursor is on, and each one currently works it out on its own. There should be one shared way to get the mapping name of the current column. When no column style applies, it should return an empty string.

This helper class already does things for a DataGrid, such as NumerateRows painting row numbers in the headers. It has nothing that turns the grid's CurrentCell into a column name, though. A DataGrid only gives a column number, and that number counts column styles, so the name has to come from the matching DataGridTableStyle. I pick that style by the DataView's table name when the DataSource is a DataView and a style of that name exists. Otherwise I fall back to the first style. Choosing the style is the part I want in one place, rather than each caller picking its own.

The edge cases are: no table styles at all, a column number below 0, and a number past the end of GridColumnStyles. In each of these I return "" rather than null, so callers can compare strings without checking for null. Tests should cover a DataView-backed grid whose named style is not the first style, a grid with no styles, and an out-of-range column. Callers that now compute this themselves probably need a look to see whether they can switch over.